Two loops in the main form walk each connected device's enabled series descriptors: the one that feeds new graph points into the diagram, and the one that refreshes the live value labels. They name the loop variable inconsistently, `serie` in one and `serieDescriptor` in the other, and neither name matches the `SeriesDescriptor` type. This makes the code harder to read and search. Both loops should use one clear name that matches the type. Behaviour must stay exactly the same: the same points are inserted, and the labels get the same values and units.

In the graph-update loop, each connected device's enabled series descriptors are iterated as `serie`. For each one the code checks `NeedFahrenheitConvert`, looks up the ring buffer with `device.GraphData[serie.Name]`, and inserts points through `diagramControl1.Insert(serie.GraphID, ...)`. In the display-update loop, the same kind of descriptor is iterated as `serieDescriptor`. There it gates on `ShowInDisplay`, gets the unit and current value, and writes `NameToLabel[...FullName].Text`. The two names refer to the same concept but differ from each other and from the type. "serie" is also not an English word, so grepping for descriptor usage is awkward.

I'll rename both loop variables to `seriesDescriptor`, which mirrors the type name. I could shorten both to `series`, but that could be confused with the graph series held in `diagramControl1`, or with the data in `GraphData`. Spelling out "descriptor" keeps the distinction clear. The rename stays local to the two foreach bodies. No fields, methods or signatures change, so nothing else in the project should need touching. I still need to check that no other local in those scopes is already called `seriesDescriptor`, to avoid shadowing or a compile error. Every use inside each loop body must be updated: `Name`, `GraphID`, `ShowInDisplay`, `Unit`, `FullName`, and the arguments to `NeedFahrenheitConvert` and `device.CurrentValue`. Missing one would fail to compile, not break silently.

This is a pure rename, so behaviour should not change. The ring-buffer walk, the Fahrenheit conversion and the label formatting all stay the same. A successful build is the main check. If tests exist around the graph and label updates, they should still show the same points inserted per `GraphID` and the same label text, including the "°F" conversion path.